The dictionary that holds per-item state in the Helper class is called `hashMap`. That name says nothing about what it stores or what it is keyed by. Give it a name that describes its contents so the code reads clearly and is easier to maintain.

Right now the class keeps a `Dictionary<int, ItemData>` called `hashMap`. `GetItemData(index, obj)` looks up the index in it, returns the existing `ItemData` if one is there, and otherwise creates a new one, adds it, and returns it. The field's name only repeats the kind of collection it is. It doesn't say that it maps an item index to that item's selection and outline state. That is what a reader needs, especially since the class also has an `items` list of `Object`, and the two are easy to mix up. `itemDataByIndex` states both the value and the key.

This is a rename only. The lookup, insertion and return behaviour of `GetItemData` stays exactly the same. Every other use of the field inside this class still needs a look and has to switch to the new name, or the build breaks. Because the field is private, code outside the class shouldn't be affected, but I'll search the project to make sure. No new test is needed; the existing behaviour just has to keep compiling and passing.